The launcher startup code has redundant temporary variables: a helper instance stored only to be returned, and a menu item list copied into a second variable before use. These add noise without purpose. Simplify them so the code reads directly, with no change in behaviour.

In the service registration, the ISignalControlHelper factory lambda builds a SignalControlHelper with its logger, assigns it to a local `instance`, and then returns that local. Later, the tray setup fills `menuItemList`, either freshly built or taken from `Electron.Tray.MenuItems`. It then copies it into a second `List<MenuItem> menuItems` only to call `ToArray()` on it for `Tray.Show`. Neither temporary does anything. The second one splits the same list across two names, which makes a reader wonder whether they differ.

I'll return the constructor result directly and pass `menuItemList.ToArray()` straight to `Tray.Show`. That keeps the existing structure and avoids anything broader, such as restructuring the branch that builds the list. The singleton lifetime, the icon path, and the tooltip and click wiring stay untouched. The library code gets the same treatment alongside: an awaited retry result goes straight into `retryFlag`, and a vaguely named deserialized variable is renamed. Nothing new needs testing. Existing startup behaviour, meaning the tray showing the same menu and the helper resolving, is what should still hold.